The GUI screens check and change menu state with bare numbers such as 8, 2, 16 and 32. That makes the code hard to read and easy to get wrong. Each state check should name the screen it means so the intent is clear and typos can't slip in.

In the credits screen, creditsGUI calls MainMenu.background(8) and Update gates swipe, arrow and Escape handling on MainMenu.onlyOnState(8). The 8 is the credits bit of the MainMenu state mask. Elsewhere the values are 2 for battle, 4 for game over, 16 for pause, 32 for options, 64 for exit, 128 for tutorial and 256 for ranks. A GUIStates enum already exists, and MainMenu.changeStateTo takes GUIStates.MainMenu. So I'll replace the literals with casts such as (int)GUIStates.Credits and leave the int-based MainMenu signatures alone. Changing those signatures would reach into every caller and the bit arithmetic.

The enum members have to carry exactly the old values, or the cast silently changes behaviour. Credits must stay 8, so CreditsGUI behaves the same. RanksGUI also calls background(8). I'll keep that as GUIStates.Credits rather than "fixing" it to Ranks. The same swap is needed in RanksGUI, BattleManager, AIManager, OptionsGUI, BattleGUI, LearningCenter, ExitGUI, TutorialGUI and PauseGUI. A check that each GUIStates member equals its old number would pin this down.